When the Panel Wizard rebuilds a table panel, the sort order chosen on its Order By step (for example Name descending) is lost when the panel is rebuilt and saved. Reopening the wizard should show that order, and finishing again with no change and saving should keep it in DataReaderSortBy.

In the rebuild path, after the wizard finishes, the code walks the record's field values and adds a field label to the binder for each one it finds. Then, if the record can have multiple records, it calls SearchFinishProcessing so the rebuilt panel's searches are bound to its rows. Nothing in that path passes the record's DefaultSortOrder or SecondarySortOrder to the binder. The order picked on the Order By step therefore probably never reaches the saved sort attribute. I add an ElseIf branch on CanHaveMultipleRecords that calls binder.UpdateSortOrder with the record name and both sort orders. This keeps sort handling next to the existing multi-record handling instead of folding it into the search step.

The ElseIf form means a record that takes the field-label branch does not get this call, so I need to check which records reach that branch. The test should set Name descending in the wizard itself rather than writing DataReaderSortBy into the page by hand beforehand. After Finish and Save, reopening the wizard should show the search and the sort. A second Finish with no change followed by Save should still leave the sort order in place.